Typing an amount into the entered-amount text field only works when the decimal separator matches the machine's culture. "12,5" fails or reads wrongly on an English-culture machine, and "12.5" does the same on a French one. Both should give 12.5 everywhere, so that saved or typed amounts don't depend on regional settings.

The string property wrapping MontantSaisiEnr formats with ToString() and parses with double.Parse(value). Both follow the current culture. Text saved or typed under one culture can therefore throw or give a different number under another. Under en-US, "12,5" is most likely read with the comma as a group separator, so it becomes 125. The comment above the getter says as much. The simplest fix that covers both habits is to turn any comma into a dot and parse with CultureInfo.InvariantCulture. Passing a specific culture to the parser would only move the problem somewhere else.

I keep the getter culture-formatted. Its output, for example "12,5" under French, still parses back correctly. I use NumberStyles.Float, which leaves out thousands separators. So "1,234.5" turns into "1.234.5" and throws rather than being silently misread. Null or "" still clears the value, and rejected text still throws with the old value kept. I update the comment to match. Tests should check that "12,5" and "12.5" both give 12.5 under fr-FR and en-US, that "" clears the value, that a bad string throws and leaves the prior value, and that the getter's output round-trips.